The shared client base class exposes several helpers under one-letter names: l, q, c, x, r, f and pJ. They are used across every storage provider. Anyone reading a provider's path handling, quota parsing, redirect logic or error handling has to look up each helper to learn what it does, and mistakes are easy to make. Give these helpers descriptive names so call sites read clearly: prefix comparison, selecting under a child node, reading an optional value, setting request body bytes, clearing the response, writing a JSON property and the null check. Behaviour must stay exactly the same.

Today this provider calls l("/", path, 1) in several places to decide whether to prepend a slash. It does this when building the target and source paths, when building request URLs, in NormalizePath, and when building the parent path during listing. In the quota loop it calls q(typeQuotaPath, index, "/quota") and q(..., "/consumed") to read values under a child node. In the redirect path it calls c("/json/Location", location) to read an optional value. Before sending, it calls x(data, 0, length) to attach the body. HandleRemoteErrorAsync starts with r(). All of these helpers work, but the names say nothing. The only hint that l is a prefix compare is the argument shape and the != 0 test.

I plan to rename the helpers on the base class to CompareStart, SelectUnderChild, TryReadValueAsync, SetBodyBytes and ClearResponse. The other providers also use f and pJ, which become WriteJsonPropertyAsync and IsSelectedNull. Each call site is then updated without touching its arguments or the comparisons around it. A wrapper layer that keeps the old names would double the API surface. A partial rename would leave a mix of names. So I will do a straight rename across the whole project. Other short names, such as X, J, LW, i and the item setters, are beyond this pass. I leave them alone so the change stays mechanical.

The risk is changing meaning by accident. The != 0 versus == 0 checks around CompareStart have to stay as they are, and so do the length arguments: 1 for "/" and "$", 2 for "d:" and "f:", 3 for "id:", and 4 for "rev:". The GetLength guards before the prefix checks also stay. The same applies to the ordering in the upload-session check: if expirationDateTime is missing, uploadUrl is not read. Some call sites reach these helpers through casts such as ((ClientBase)Owner) or through Owner. Those need the new names too, and the methods must keep whatever access level lets nested classes and derived providers call them. Any other caller of the old names in files I haven't reviewed yet still needs a search before I drop them.

The build itself catches any call site I missed. I'll also add tests that pin behaviour. NormalizePath and URL building should prepend "/" only when one is missing. The id, revision and folder/file prefix checks should accept and reject the same edge values they do now, such as "rev:", "id:abc" and a bare "d:". A redirect response with no Location value should still raise ApiException 600.